When the pause menu and the shop are both open, closing either one unfreezes the game even though the other menu is still showing. Gameplay, physics and timed coroutines run behind an open menu. Time should stay stopped until both menus are closed. Returning to the main menu should still leave time running normally.

Right now PauseMenu.Resume hides the pause panel, sets Time.timeScale to 1 and clears PauseGame. ShopMenu.Resume does the same thing for the shop. Neither one checks whether the other menu is still up. So if I open the shop, then pause, then resume, the game runs with the shop panel still on screen. The fix is to restore time only when the other menu is closed. In PauseMenu.Resume I'll look up the ShopMenu and keep timeScale at 0 while its ShopGame is true. ShopMenu.Resume gets the mirror check against PauseMenu.PauseGame. This probably assumes both components exist in the scene, since FindObjectOfType returning null would throw.

LoadMenu calls Resume, which could now leave time frozen if the shop is open. So after Resume it forces timeScale back to 1 before loading build index 1, or the main menu would start frozen. A shared counter or manager would be cleaner, but two flags checked against each other is the smallest change. A test should cover: shop and pause both open, resuming either one leaves time at 0. Closing both gives time 1. LoadMenu with the shop open gives time 1.